The Oracle rewrite test runs its code in a separate app domain with its own configuration file. It passes each result back as a named value and checks them in the calling domain. Any other test that needs a different configuration has to copy that plumbing. An assertion that fails inside the child domain does not show up cleanly. I want a single reusable way to run a test body under a given configuration file, with its assertion failures reported in full. Each test should also start with an empty log file so earlier runs cannot leak into its checks.

Today `OracleRewriteRules` copies the current configuration file to a ".oracle" sibling and swaps the MySQL provider name for `System.Data.OracleClient`. It then creates an app domain pointed at that file and runs `RewriteForOracle` there through `DoCallBack`. That static method cannot assert anything useful itself. It stores the command text, the statement block and the parameter name with `SetData`. The outer test reads them back with `GetData` and compares. Every new check means another key on both sides. The setup, the callback and the unloading are all written inline in this one test.

The separate domain is needed because `Database` reads its provider through `ConfigurationManager`, and that is fixed per domain by `ConfigurationFile`. The domain itself has to stay. What I want is a general helper that takes a configuration file path and a `CrossAppDomainDelegate`. It builds the domain with the same `ApplicationBase`, runs the delegate there, and unloads the domain in `finally` as now. The test body can then call `Assert` directly in the child domain, next to the code it checks.

Failures are the part that needs care. An exception thrown inside `DoCallBack` would have to marshal back across the boundary, and I would rather not depend on xunit's exception types serializing cleanly. So a small static runner inside the child domain fetches the delegate from domain data, calls it, and catches any `Exception`. It stores `e.ToString()` under a "failure" key. Back in the parent, if that key is set, I throw an `Xunit.Sdk.XunitException` carrying the string. The report then includes the original message and the child's stack trace. The delegate travels through `SetData`, so it has to point at a static method. An instance method on the test class would try to serialize the target. That is why `OracleCases` stays static.

With the helper, `OracleRewriteRules` writes the modified configuration file and hands `OracleCases` to the helper. `OracleCases` makes the three assertions it used to report indirectly: the `||` concatenation with `AS` dropped and `:i` for the parameter, the `begin a; b; end;` wrapping, and the `:i` parameter name. The expected strings stay exactly as they are, so the test still pins down the same behaviour. Only the path the results take changes. I'll add a short comment saying why the domain exists.

Separately, the `DatabaseTests` constructor should delete the file named by the `LogFile` app setting before it creates and empties `items`. Tests that look at logged output probably must not see entries from earlier runs or earlier tests. `File.Delete` does nothing when the file is absent. It does throw if the setting itself is missing, and it may throw if the folder does not exist, so the configuration in every test setup still needs a look.

To check the helper, I'll make sure a deliberately false assertion inside `OracleCases` fails the outer test with the child's message, and that the real assertions pass. Any other tests that later need a different configuration can reuse the same helper instead of repeating the domain handling.